The mesh-grouping code in XnaSM spells "world" as "word" throughout. MeshData has fields named WordMatrix and InverseTransposedWordMatrix. The method that applies a transform to every mesh in a union is called MultiplyWordMatrices. The file header comment carries the same misspelling. Anyone reading or searching for world-transform handling is misled, because "word" suggests something unrelated to matrices. These names should read "World" everywhere: the fields, the method, its one caller and the descriptive comment. The rendering and transform behaviour must stay exactly the same. This is a naming correction only.

The union-mesh class keeps a dictionary, m_meshDatas, that maps a mesh Guid to a MeshData. Each MeshData holds a GeometryMesh, a world matrix and the inverse transpose of that matrix. When rendering, the class passes both matrices to WWEffect.PreRenderSeparateMesh. When a mesh is added, it sets the world matrix from the effect mesh's WorldMx and computes the inverse transpose from it. MultiplyWordMatrices multiplies every stored matrix by a given matrix under the writer lock and recomputes the inverse transpose. Another method sets one mesh's matrix directly. All of this is correct; only the names are wrong. "Word" is a misspelling of "World", and it even sits beside p_effectMesh.WorldMx, which is spelled properly.

I'll rename the MeshData fields to WorldMatrix and InverseTransposedWorldMatrix and fix the header comment in that class. The method becomes MultiplyWorldMatrices. Its caller is the loop over m_effectParams that calls param.UnionMesh.MultiplyWordMatrices, and it has to change at the same time or the build breaks. Everything involved is internal, so there is no external API to keep compatible and no reason for forwarding aliases or an obsolete shim. A plain rename is the cleanest choice. I'll still search the whole project for "WordMatrix" and "MultiplyWordMatrices" in case there are other uses, such as reflection or string lookups, though that is unlikely for internal members.

The computations, locking and assertion stay as they are, so behaviour cannot change. No new test is strictly needed beyond a successful compile. An existing rendering or transform test would pin it down if one is present. A minimal check is to add a mesh, call MultiplyWorldMatrices with a known matrix, and confirm that WorldMatrix equals the original multiplied by that matrix and that the inverse transpose matches.